Only the desktop converter tests fail when an event handler throws inside the zennoDor Bundle. The sync and category tests build the Bundle on their own, so such an exception is only reported by the message loop and the test still passes. Their setup is also copied by hand, and only the sync tests start from a fresh Pocket PC database. Every test that drives the Bundle should start from the same fresh install, with both the host and device databases, and fail on any handler exception. Locating the repository's install script and test data should also not depend on how the test runner sets its base directory.

DesktopTests does the job properly today. Its constructor runs Install, which deletes measures.mdb and language.xml and then runs run/install.sh into a per-process temp directory. It subscribes OnError to Application.ThreadException and shows a fresh FrmContainer. Dispose unsubscribes, disposes the Bundle and asserts that no errors were collected. SyncTests and CategoryTests borrow the static DesktopTests.Install and then new up their own FrmContainer. They never subscribe to ThreadException, so a handler that throws during a click or a sync goes to the loop's reporter and the test stays green. SyncTests also deletes the device's measures.sdf itself, so a category or desktop test can inherit a device database left over from an earlier run.

The code suggests the cheap fix: more static helpers on DesktopTests for the other classes to call. That cannot share the error capture, though. The capture has to subscribe in the constructor and assert in Dispose, and in xUnit those belong to the test class instance. So I will make an abstract base class, BundleTests, that owns Install, the handler, the Bundle, Dispose and the Converter accessor. It is abstract so the runner never treats it as a test class. DesktopTests, SyncTests and CategoryTests all derive from it. The bundle field and Start become protected so subclasses can reach them, and Dispose becomes virtual.

Install will also delete the Sdf path, which moves up from SyncTests as an internal constant. Every Bundle test then starts from fresh host and device databases. SyncTests deleted it before calling Install, and that order stays, so install.sh probably lays out the device copy again; I want to confirm that script before I rely on it. SyncTests keeps one override of Dispose: it calls base.Dispose and then kills the device's PocketUpdater, which waits on its own message box. The static Toolbar(Form, int) moves to the base so CategoryTests can drop the DesktopTests prefix. DesktopTests keeps its instance Toolbar(int) that forwards the bundle. References to DesktopTests.Mdb and DesktopTests.Base in the other classes become plain inherited names.

Separately, Install walks up from AppDomain.CurrentDomain.BaseDirectory to find run/install.sh. Under some runners the domain's base directory is probably the runner's folder, not the test assembly's. Then the walk can climb to the root without finding the script, and Path.GetDirectoryName eventually returns null. Starting from typeof(BundleTests).Assembly.Location's directory ties the search to where the tests were built. PocketUpdaterTests reads measures.sql the same way and needs the same fix.

The catch now reaches further, so tests that passed only because handler exceptions were swallowed may start failing. That is the point. Still, I will check each failure to see whether it is a real bug or an exception caused by the harness. The message box helper is moving to a shared dialog watcher at the same time, and that is worth checking under the new handler too.

To test it, a deliberate exception thrown from a handler while a sync or category test runs should fail that test in Dispose. A category test started after a sync test should see an untouched device database. The existing desktop, sync and category assertions should still pass from every runner, wherever it sets its base directory.